The game's application class is being renamed from VELDAVELApplication to SWDApplication. Code such as the bubble number mini-game still calls the old name for its warning logging, so it will not compile once the rename lands. Every caller needs to reference SWDApplication.

BubbleNumberSystem reports missing references through the static VELDAVELApplication.UniWarningDebug. This happens when setting or uiManager is null during start-up, and again later when the UI manager reference is missing. The application class is probably being renamed to SWDApplication across the project, so these calls have to follow the rename or the file stops compiling. I could keep a forwarding alias under the old name, but a straight rename at each call site is cleaner. It also matches what the other scripts are doing, including BubbleLineSystem, VipSystem and Battle_EnemyInfo. Other scripts also switch instance and ReleaseUnusedMemory uses.

Behaviour must not change. The message strings stay identical, and the early-exit path that calls onFinished with ENUM_GameEvaluation_Quit keeps working as before. There is no logic to test. What matters is that the project builds with no VELDAVELApplication references left anywhere, so I still need a project-wide search to confirm that.